The enemy and player scripts produce compiler warnings that clutter the console: an unused local holding a spawned explosion, a cast that seems to do nothing, and, in the player, a computed shooting direction that is never read. Clean these up without changing gameplay.

In EnemyGoomba, the position property's setter casts value to Vector2 before subtracting bodyCollider.offset. The property is probably typed as Vector2 already, so that cast is redundant. In the hit branch, the result of Instantiate(explosionPrefab, ...) is cast to Transform and stored in expl, which is never read, and that triggers an unused-variable warning. I'll subtract the offset from value directly and call Instantiate without keeping or casting its return. This also means the call no longer depends on the prefab's type lining up with Transform.

The same setter pattern appears in PlayerController and EnemyShooter, and the explosion spawn in PlayerController, so I'll fix them the same way. I'll also drop the unused targetDir in PlayerController's shooting block. Behaviour must not change. The setter should still place the transform at value minus the collider offset with z kept. The explosion should still spawn at the art's position with z at -9.9, followed by Die(). A quick check of those two points is enough to confirm it.